The ordering form on list pages copies every query-string parameter into hidden fields, except Shop.Form and, when asked, the ordering. If the list page was reached by a GET submission carrying postback fields such as __VIEWSTATE, __EVENTTARGET or __EVENTARGUMENT, those are copied as well and come back on the next submit. The ordering form should carry only real list parameters.

GetOrderingFormData walks Request.QueryString.AllKeys and copies each non-null key into the parameters dictionary. It skips only "Shop.Form", and it skips orderingParam when withoutOrdering is set. A GET form submission puts the shop form's own hidden fields into the query string: the view state, the event target and the event argument. The ordering form then echoes them back as hidden fields of its own. That can make a later request look like a postback from another form, and it carries stale view state along. I put the four names in one static readonly array next to orderingParam and test keys against it with Array.IndexOf. This keeps the condition short and leaves one place to add names later, instead of chaining more != comparisons.

The null-key check and the ordering exclusion stay as they are. I still need to check whether other places that copy the query string need the same filter. A test should load a list page whose query carries __VIEWSTATE, __EVENTTARGET and __EVENTARGUMENT. It should then assert that the ordering form's hidden fields keep the other parameters and leave those names out.